In the startup form, one shared key-down handler is wired to the form itself and to every interactive control on it: the Exit, Run and Default Settings buttons, the intro rich text box, and all the settings text boxes. It is named buttonRun_KeyDown, as if it belonged only to the Run button. That name misleads anyone reading the designer code or looking for where form-wide keys such as Escape are handled. Give the handler a name that says it serves the whole form, and keep keyboard behaviour exactly as it is now.

Right now the form's InitializeComponent subscribes buttonRun_KeyDown to the KeyDown event of buttonExit, buttonRun, richTextIntro, textBoxQSize, textBoxRSize, textBoxJLim, textBoxCyc, buttonDefault and textBoxPri. It also subscribes it to the form's own KeyDown. The method itself checks e.KeyCode against Keys.Escape and acts on it. Whatever it does after that, it is plainly meant as one keyboard handler for the whole startup window, because the same delegate sits on every focusable control.

The name is the only problem. The usual pattern for designer-generated handlers is control name, underscore, event. By that pattern, buttonRun_KeyDown tells a reader the method reacts only when the Run button has focus. Someone changing Escape handling could easily miss that typing in textBoxQSize goes through the same path. The form's other handlers already follow the pattern with the form as owner, StartupForm_Closing and StartupForm_Load. Renaming this one to StartupForm_KeyDown puts it in line with those and makes its scope clear.

I also considered the other route the code hints at. I could keep a real per-button handler and add a separate form-level one, or set KeyPreview on the form and drop the per-control subscriptions altogether. KeyPreview would be cleaner in principle, but it changes event order: the form would see keys before the controls do. The text boxes have TextChanged handlers and may have key-sensitive behaviour I would need to re-check. Splitting handlers would duplicate the Escape logic. This task is about clarity, not behaviour, so a straight rename with every subscription kept keeps the risk near zero.

What has to change is the method declaration and every place that builds a KeyEventHandler from it. That is the ten subscriptions in InitializeComponent, nine controls plus the form, all in this file. I still need to search the project for any other reference to buttonRun_KeyDown. Likely places are another partial class file, code that detaches the handler with -=, or reflection by name. Since the method is private, outside references are unlikely, and the compiler would catch any I miss in this class. Resource or designer metadata files could also hold the old name as a string, and those are worth a quick look.

Edge cases are minimal because the method body stays the same. The signature stays (object sender, KeyEventArgs e), so the KeyEventHandler delegates still bind. The sender parameter will still vary between the form and each control, exactly as before. If the Visual Studio designer regenerates this section, it will keep the new name because it reads the existing wiring, so I do not expect it to bring back the old name.

For tests, a behaviour check is enough. Pressing Escape with focus in each text box, in the rich text box, on each of the three buttons, and with the form itself focused should give the same outcome as before the rename. Non-Escape keys should still type normally into the text boxes and still leave their TextChanged handlers firing. A build with no references left to the old name confirms nothing was left dangling.